Three static helpers in ActorMoveController are hard to read because their locals have placeholder names: num, num2 through num6, vector, vector2, point. They are IsLinkedRotue, GetMoveTime, and the method that works out where a moving actor should be after some elapsed time. Anyone checking the path and interpolation logic has to trace each variable by hand to learn what it holds. I want the locals renamed to say what they hold, such as path, last corner, distances and fraction, with behaviour left exactly as it is. No signatures change and no callers are affected.

In IsLinkedRotue, the NavMeshPath is named point, though it is a whole path. The method takes the last entry of path.corners, zeroes the y of both that corner and end, and returns true when the squared horizontal distance is at most 1. GetMoveTime adds up Vector3.Distance between consecutive navPositions into num and returns num divided by fMoveSpeed. The position method takes the absolute elapsed GlobalTime and turns it into a distance travelled, num2. It walks the CalcNavMesh corners, keeping a running offset num3, and when num2 falls inside the current segment num4 it lerps by (num2 - num3) / num4. If the distance runs past the end of the path, result stays at dest. None of this is wrong. The names just hide it.

I am only renaming, not restructuring. The code suggests tidier forms, like merging GetMoveTime's split declare-then-assign lines, or pulling the segment walk into a helper that both methods share. Either change would alter structure in a pure-readability pass and make it harder to check. The names I choose: path and last; total; from and to; moved for the distance travelled; segmentStart for the running offset; segment for the segment length; intoSegment and fraction for the interpolation. They match the existing comments, such as "3 units into a 4-unit segment gives 0.75".

I must keep every expression in the same order. That includes the Distance(to, from) argument order, the <= comparisons, the `<= 1f` threshold, and the break. The edge cases stay as they are, not endorsed. Reading corners[Length - 1] on an empty corners array would throw. A zero fMoveSpeed gives infinity or NaN. A zero-length segment would divide by zero in the fraction. I'm not touching the IsLinkedRotue spelling, because callers probably use that name and changing it is out of scope.

All the renamed items are locals inside the method bodies, so nothing outside these methods can refer to them and no other file needs to change. A test should pin down the current outputs. GetMoveTime should return the summed length over speed for a known list, and 0 for a single point. The interpolation should land at fraction 0.75 in the example case and return dest when the travelled distance exceeds the path. IsLinkedRotue's result at the threshold should also be pinned.